Workshop screens name the same document in several ways. The invoice job is called Invoice, InvoiceJob, IJB or PL_IJB. The process job is called Process, ProcessJob or PJB. The quote is called Quote, Quotation, WSQ or QuotationJob. In WSTransactionType each of these names has its own number, so code that switches or compares on one name quietly misses the others. Numbering, prefixes and lookups then differ depending on which screen raised the document. Each document should resolve to one identity whatever name a screen uses.

Today WSTransactionType gives every synonym its own value. Invoice is 0, Quotation 3, PJB 15, Process 16, PL_IJB 28, IJB 32, WSQ 33 and QuotationJob 79, alongside InvoiceJob 4, Quote 1 and ProcessJob 2. Any switch has to list every alias, and the numbering helper shows this: it has to carry a separate case for Process next to ProcessJob to reach the PJB prefix. Wherever an alias is forgotten, that screen's document takes a different path. I could keep hunting down and fixing each switch. Aliasing the names to a single value instead makes them equal at compile time. Invoice, IJB and PL_IJB will equal InvoiceJob. PJB and Process will equal ProcessJob. Quotation, WSQ and QuotationJob will equal Quote. The enum summary will record this.

Two things follow from the aliasing. A switch that lists two aliases as separate cases becomes a duplicate-case compile error, so the Process case in the prefix helper has to go, and any other such switch still needs a look. Any place that stores, casts or compares the integer value also changes meaning. Persisted values such as 0, 3, 15, 16, 28, 32, 33 or 79 would no longer map to a named member, so I need to check whether these values are stored or serialized anywhere. Enum.ToString on an aliased value may return any of the alias names, so display or string keys derived from it need a look too. A test should check that every alias of a document gets the same prefix and next-number pair as its canonical name.